On the Drills tab, editing a day's drills misbehaves under Mono. After a form reset clears the alarm and all-clear combo boxes, picking the same alarm again can go unregistered. Deleting a drill pair can also write the wrong row or date, because it relies on whatever the date picker currently shows. Drill settings should save and delete against the drill's own date, and the alarm names should stick.

When the drill controls are reset, cmboxAlarmNameForDrill and cmboxAllClearNameForDrill get Text set to "". On Windows that clears the selection. Under Mono the old selected index survives, so picking the same alarm name again raises no SelectedIndexChanged and the pick is lost. There is a shared helper, FollowComboText, that moves the selection to the item exactly matching the text, or to none, only under Mono and without raising the event. I call it right after each Text = "" rather than resetting SelectedIndex, since a SelectedIndex reset would fire the handlers on Windows as well.

In the delete path, rwDrillDataRow is whatever was fetched earlier, and UpdateDayDrillSettings is passed dtpDrillDate.Value.Date. The picker may no longer match the drill being edited, for example after an edit or a save changed it. So I re-fetch the row with objData.GetDrillRowByDate(objDayDrillInfo.DrillDate, blnIsBellAlarmDrillMode) before writing Drill_Settings, and I pass objDayDrillInfo.DrillDate to the update too. The branch that deletes the row when the last pair goes probably also needs a look, to confirm it uses the same date. A test should save two drills on one day, edit the first, and then check the exact Drill_Settings string, so that both pairs keep their alarm names and the new end time.